The CRC helper in the ZXY200 config tool breaks on long input. When the text added through updateCRC grows past the fixed byte buffer it fails with an index error. A buffer that is exactly full is also skipped, so it returns the wrong CRC. Long inputs should just work.

updateCRC copies each character of newText into crcBytes at crcByteCounter and never checks capacity. Once enough text builds up, the write runs past the end of the array and throws. I'll grow crcBytes before the loop whenever crcByteCounter plus the incoming length would exceed it. The new size is the larger of double the current length or exactly what is needed, so one huge string still fits in a single resize. Array.Resize keeps the bytes already stored. Doubling keeps repeated small appends cheap compared with resizing to the exact need each time.

The CRC routine bails early when Size is too large for buffer. It currently uses >=, so a Size equal to buffer.Length, which is a completely full buffer, returns the initial CRC without processing anything. The loop only reads indices below Size, so equality is valid and the guard should be >. Tests should check that appending past the old capacity doesn't throw, that the CRC of a full buffer matches a known value, and that Size larger than the buffer still returns early.